The binary write helpers in this file store their BinaryWriter in a variable named `sr`. That name usually means a reader, which is misleading in code that writes to files. Give the writers names that make their purpose clear, without changing any behavior.

Two helpers write into a FileStream through a BinaryWriter held in a local called `sr`. One is the first write helper, which seeks to an address and writes data. The other is BinarySubst, which seeks to address1 and writes values[0], then seeks to address2 and writes values[1]. The name reads like a StreamReader or some other reader, so anyone scanning these methods could assume they only read. I'm renaming the local to `sw` in both places. That matches the usual reader/writer abbreviations and keeps the names short.

This is a pure rename of local variables. The seek order, the write calls, the arguments and the missing flush all stay as they are. The existing comment already says the writer isn't flushed, and I'm not changing that here. No other files reference these locals, so nothing else needs to change. Existing behavior tests should pass unchanged, and no new test is needed beyond confirming the project still builds.